Two test files each wait for a UDP datagram from a peer and parse it as XML. One has a private helper for this, and the other repeats the same logic inline with a 60-second wait. Both tests should use one shared, reusable way of receiving a datagram as XML.

Today one test class has a private static ReceiveXml(UdpClient, int seconds = 10). It starts peer.ReceiveAsync(), asserts that the task finishes within the timeout with the message "nothing received", and parses the UTF-8 buffer with XElement.Parse. The test that launches UECSLogicEditor.exe under mono does the same steps inline, with a 60-second wait and its own message "no command from the program". I want one copy, so I am moving the helper into the shared static TestLogic class next to the other helpers, such as the port lookup and Private<T>.

The helper becomes public, keeps the 10-second default, and lets the process test pass 60. The one thing lost is the process test's own failure message. The helper must still decode as UTF-8 even though Send encodes in SHIFT-JIS. Callers switch to TestLogic.ReceiveXml, TestLogic gains the System, System.Text and System.Xml.Linq usings, and the process test's file no longer needs System.Text or System.Xml.Linq. Its surviving asserts still cover the behaviour.